In the settings form's load logic, the two local path variables are named aPath and bPath. Nothing in those names says what they hold, so anyone reading the fallback lookup for the settings file has to trace each assignment. Rename them so the fallback from the stored SettingFilePath to the calsavik folder under local application data reads clearly. Behaviour must stay exactly the same.

The method starts by storing the LocalApplicationData folder in aPath and an empty string in bPath. Later it checks the stored SettingFilePath. If that location does not qualify, it checks whether a "calsavik" folder exists under aPath. If it does, it asks Params.SearchBestSettingFilePath for a candidate, keeps the result in bPath, and only when that is non-empty passes it to Params.SettingPath with "user.config" and "value" to fill settingPathTextBox. The only problem is readability: the names give no hint of what each variable holds, and the nearby comment already has to explain the fallback.

I'll rename them to localAppDataPath and bestPath, which match what the Environment call and SearchBestSettingFilePath return. This is a purely local rename: the declarations, the Directory.Exists check, the Path.Combine calls, the empty-string test and the SettingPath call all change together, and nothing else in the method should refer to these names. I'll still search the rest of the method to be sure no other use is missed. The lookup order, the empty-result case (the text box keeps its designer value), and both the Japanese comment and the English comment stay the same. No new test is needed. If anything exists around this form load, it should still show the same path chosen for each of the three branches: stored path valid, calsavik folder present, neither.